Several command option classes in the Perforce.P4 namespace are empty shells. GetFileMetaDataCmdOptions, for the fstat command, is one of them. Callers have a GetFileMetadataCmdFlags value plus a filter, a tagged-field list and a maximum item count, but nothing turns them into fstat arguments. So metadata queries cannot be issued with any options. I want to build a GetFileMetaDataCmdOptions from those four inputs and have it produce the matching fstat command-line arguments. It should also work as a regular options object, like the other command option classes being filled in alongside it.

Right now GetFileMetaDataCmdOptions is an empty public class with no base type and no constructor. The file also imports System.Runtime.InteropServices, which it never uses. The GetFileMetadataCmdFlags enum in the same file has a member for each fstat switch, but nothing reads it. The sibling classes (CopyFilesCmdOptions, MergeFilesCmdOptions, ClientsCmdOptions, FilesCmdOptions and others) are being filled in the same way. Each derives from Options and uses its Value helper, and all but StreamsCmdOptions also use its Flag helper. I'll follow that pattern here instead of building a string list by hand, so every command class shares one way of emitting arguments.

The constructor takes the flags, a filter, the tagged fields and maxItems. For each enum member I call Flag with its fstat switch: -P for multi-file args, -r for reverse, the -O family (-Oa, -Od, -Oe, -Of, -Ol, -Op, -Os), -L for local path, the -R family (-Rc, -Rh, -Rn, -Ro, -Rr, -Rs, -Ru), the -S sort family (-St, -Sd, -Sr, -Sh, -Ss) and -U for unload depots. Then I call Value with -F for the filter, -T for the tagged fields and -m for maxItems. Unlike clients or labels, no flag here changes which switch a value uses, so there is nothing like the IgnoreCase -e/-E case.

Edge cases mostly depend on Options. I assume Value skips a null string and a non-positive maxItems, but that needs a look in the base class. The sort flags are passed through as-is. If a caller sets more than one, fstat gets all of them, and the server decides what to do. The unused interop import can go. Tests should check that each enum bit produces exactly its switch, that the order stays stable, and that leaving out the filter, tagged fields or maxItems adds no stray arguments.